The inspection act export is only tested on the happy path. The one test builds a case, saves the package through ucMain's inspection act, and checks that frmCheckXML accepts it and that the zip holds the XML and its .sig. Nothing shows what happens when the act is invalid. An act whose cadastral number is empty should be rejected by the XSD check, and the report should name the offending element and say the file did not pass. I want coverage for that failure path, so that a silently passing check cannot slip through unnoticed.

Right now InspectionActPackageIsSignedZippedAndValid does everything inline. It calls Db.Use, makes a folder and a throwaway certificate, and saves an ALLFileInfoItem of type ftAct. The cadastral number is built as "77:01:0001001:" plus tag.Length. The test then drives xmlAct3.clsXMLACT.SavePackage under Ui.Dialogs. When frmCheckXML appears, it records Recheck's result and the form text, and it presses OK on every modal form. After that it asserts the check passed and inspects the zip under XML_package. The certificate is released in a finally block.

What I need is a second scenario that differs only in the cadastral number, and then asserts on the checker's verdict and report rather than on the zip. Copying the whole setup would duplicate the certificate, the user login, the act save and the dialog handling. So I'll pull that part into a static helper. It takes the cadastral number and returns whether frmCheckXML found the package valid, with the report text and the package folder as out parameters. The lambda passed to Ui.Dialogs can't assign out parameters directly, so it writes to locals, and I copy them to the outs after the dialogs finish. The package path string gets its own local too.

The positive test keeps its assertions: the check passes, with the report as the failure message, and exactly one act_*.zip contains an .xml entry plus the matching .sig. I'll give it a fixed, well-formed cadastral number, "77:01:0001001:15". Tying part of the number to tag.Length was arbitrary, and a stable value keeps the case readable. The zip inspection moves out of the helper because only the valid case produces something worth opening.

The negative test passes an empty string and asserts that the helper returns false. It also asserts two things about the report: it contains the element name "VellenixlNumber", which is what the checker reports for that field (the name itself is unclear to me), and it contains "не прошел проверку". I should confirm both strings against what frmCheckXML actually prints before relying on them. One edge case needs checking. act.Save is still asserted true inside the helper, so saving with an empty cadastral number must succeed at the data layer. Otherwise the test fails for the wrong reason. SavePackage must also still reach frmCheckXML for an invalid document rather than stopping earlier. If it doesn't, ok stays false and report stays null, and the Contains assertions would fail confusingly.

The certificate is still released in the helper's finally block, and the folder is returned so the caller can read the package. Both tests then pin down the same path end to end. A valid act produces a signed zip, and an act missing its cadastral number is caught by the XSD check, with a report that points at the missing field.